The interfaces ITypeSymbol and IConcreteTypeSymbol are losing the default bodies they give their members. The mutable concrete type symbol in VL.Lang.Symbols.Mutable never declares SpecialType, Slots, ImplementsMonadicValueInterfaceDirectly, MonadicTypeFilter, IsUnmanagedType, Properties or EnumUnderlyingType. It relies on those defaults. It has to keep compiling and, when used through the interfaces, return the same values it returns today. Its public surface should not grow, and it should match the other symbol implementations.

Today the Mutable ConcreteTypeSymbol gets these seven interface members only through the default bodies in ITypeSymbol and IConcreteTypeSymbol. The class itself declares Fields and its other state, but none of these members. The interfaces are probably moving that shared logic into static helper classes that take the symbol as an argument. Once that happens, every implementer has to provide these members itself or inherit them from a base class that does, or it stops compiling. The same work is needed in the patched ConcreteTypeSymbol, the scoped symbols and the dummy placeholder symbols.

I will add explicit interface implementations, each a one-line forward to the matching helper with this as the argument. Making them explicit keeps them off the class's public API, just as the defaults were. Forwarding to a shared helper, instead of writing the logic again in each class, keeps the behaviour identical across all implementers. I will write every type fully qualified with global:: so that nothing can resolve to a same-named type in the Mutable namespace, such as ConcreteTypeSymbol itself. I will keep the nullable annotation on MonadicTypeFilter.

One edge case needs a look. If this class, or a base like DefinitionSymbol, already has a public member named Properties or Slots, the explicit implementation will decide what interface callers get. I need to check that this is the intended result. A test should read each of the seven members through the interface on a mutable concrete type. It should compare them with what the helpers compute, including EnumUnderlyingType and SpecialType for an enum-like type.